Administrators can manage a user's account, groups and roles from the user management screens, but they cannot say which wards a user covers. They also cannot see which wards a user is already linked to. We need the user add and edit flows to accept a set of ward codes and store them with the user. We also need a way for the user management page to fetch a user's current wards, or all wards, so the editor can show and preselect them. Ward assignment decides what each user works with, so it belongs next to role and group assignment.

Right now this responder dispatches on an action type. Add and Modify read grpIds and roleIds from the request as JSON lists and pass them to UserService.Add and UserService.Modify. Wards never appear in that path. The service side is getting an optional wardCodes parameter on both Add and Modify, defaulting to null. Inside the same transaction it calls userDAO.AllocateWardToUser only when the list is non-null. So all this file has to do is read the list and pass it along.

I'll copy the roleIds handling for a "wardCodes" parameter. If the parameter is absent or empty, wardCodes stays null. If present, it is deserialized to a List<string>. That null matters for Modify. The service replaces wards only when a list is given. An edit form that doesn't send wardCodes will leave the existing assignments alone instead of wiping them. This differs from roles, where the service deletes links in its else branch. Sending "[]" gives an empty list, not null, and will presumably clear the wards. Whether AllocateWardToUser deletes the old rows before inserting still needs a look in the DAO. I'd rather not call the DAO or a ward service from here. Going through the existing UserService methods keeps the ward write in the same transaction as the user and its links.

To read the data I'll add a "getward" case to the switch. It is gated by CheckPermission("usermanage_QueryUser", true), because it is a query on user data rather than a mutation. It resolves WmWardService through ServiceManager.GetByType, as the other handlers resolve services. It calls FindWards with the userId parameter, puts the result in ResponseModel.Second, and sets First to true. On an exception it logs through nlog, sets First to false and puts the message in Fourth, following the file's usual pattern. One edge case: a missing userId becomes "" rather than null. The service returns all wards only for a null userId, so a request without userId will probably get the refs for an empty user id. That is likely an empty list, and the caller should always send userId. FindWards is also being changed to return full ward records for a user's refs instead of bare codes, which the UI probably needs for display.

Tests should cover several cases. Add with wardCodes should persist the assignments. Modify with no wardCodes parameter should leave the existing wards unchanged. Modify with an explicit list should replace them. getward should return First true with the user's wards, and should be refused without the query permission.